Checking the external-allow option on a row can fail with an exception instead of warning the user. This happens when that trustee's GExternalAllow cell holds a number that is not stored as an int. A set value should show the existing-external warning, and a null or 0 value should let the grant go ahead.

Right now the check reads the GExternalAllow cell of row ze. It tests the value against null and then unboxes it with a direct (int) cast. An unboxing cast only works when the boxed object is exactly an Int32. If the cell holds a long, a short or a numeric string, which is probably what happens depending on how the grid is filled, the cast throws. The user never gets the HintExistExt warning.

I'll replace the null test and the cast with Convert.ToInt32(value) != 0. Convert.ToInt32 returns 0 for null, so the existing comment still holds: a cleared or never-granted cell does not block the grant. It also converts other numeric types and parseable strings. DBNull would still throw, so it is worth checking whether the grid can ever hold it. A test should cover three cases. A cell holding 1 as a non-int type warns and unchecks ExternalAllow. A null cell passes. A 0 cell passes.